The serializers that read collection properties all switch on the result of `reader.OpenCollection`, but they match it against different enum member names (`List`, `Array`, `SparseArray`, `SingleElement`, `WithContent` and others). Every serializer, this one for `Milestones` included, should use the `Single` / `Multiple` names of `JsonReaderExtension.CollectionType`, so that the code builds and a lone object or an array both deserialize correctly.

Here the `Milestones` reader calls `OpenCollection` and switches on `CollectionType.List` for the first branch and `CollectionType.Array` for the second. Each branch fills an `ImmutableList<CycleMilestone>` builder and assigns it to `entity.Milestones`. The serializers that change along with this one point the same way. Their first branch, the one that takes a single item already started by `OpenCollection`, maps to `Single`. The branch that loops over a real array maps to `Multiple`. So I map `List` to `Single` and `Array` to `Multiple`.

I do not rename per file. The trap is that `Array` means the single-item branch in some files but the multi-item branch in others, such as this one and the savings serializer. I have to read each branch body, not the old name. The branch bodies here stay as they are; only the case labels change. I should still look at the case after these two, probably the empty or null one, to check it is handled. A test should feed `Milestones` both a lone object and an array of several objects and check that both give the right list.